Config_CIU's serial settings (baud rate, parity, data bits, stop bits, handshake) are plain properties that don't satisfy the ISerialPortClientConfig interface it claims to implement. The serial adapter reads these values through the interface to open the port, so CIU configs must supply them that way.

Config_CIU declares Implements Lorvinix.ProtocolParse.ISerialPortClientConfig. Its baudRate, parity, dataBits, stopBits and flowCtrl properties, though, are ordinary public properties with no Implements clause. The interface now requires those five members, and ComAdapterBase.init builds its SerialPort from mConfig.baudRate, parity, dataBits and stopBits and sets the handshake from mConfig.flowCtrl. VB does not map interface members by name. So the class either fails to compile or, at best, would not hand its values to the adapter. The fix is to add an Implements ISerialPortClientConfig.x clause to each of the five properties. That keeps their names and types exactly as they are, so any existing callers and serialized settings still work.

I still need to check that the other interface members, like mCommPort, mDeviceAddress, mRetry, mIntervalMSecond and the IComBaseConfig ones, are mapped elsewhere in the class. The listed commPort property does not look like a match for mCommPort. A test should build a ComAdapterBase from a Config_CIU and confirm the port opens with the configured settings.